The list views reach the same NGObject load states, grant actions and delete modes under different names. The same idea is spelled OK, Loaded or LOADED, or WRITE, EDIT or Edit, depending on the file. This view still uses the old upper-case spellings (NOT_LOADED, LOADING, OK, WRITE, DELETE and so on), while the neighbouring views are moving to one shared set of names. This view should use that same set. It should keep its current behaviour: when the context menu is enabled or disabled, and which permission is checked before an edit or delete.

Right now this view's LoadState setter switches on NOT_LOADED, LOADING, DELETING_PERMANENTLY and UNTRASHING to turn off the context menu. On OK it sets the chrome's state and turns the menu back on. The comment says any other value leaves the menu's enabled flag alone. The load callbacks set the state in three places:
- OnLoadAllStarted sets LOADING.
- OnLoadSuccess sets OK.
- The failure handler sets NOT_LOADED before handing the exception to loadStateChrome.LoadExpection.

Further down, the modify path checks Permissions[GrantAction.WRITE]. The two delete paths check GrantAction.DELETE, one over all Items and one over SelectedItems. On a denial, the modify path and the selected-items delete path both pass that same action to NGUI.HandleAccessDenied.

The problem is naming, not logic. The other views are switching to one vocabulary: Normal, NotInitialized, Loading, Error, AccessDenied, NotFound, Modify, Add, Delete, Trash. This file has to follow or it stays the odd one out. Mapping the plain states is direct: NOT_LOADED becomes NotInitialized, LOADING becomes Loading, OK becomes Normal. WRITE becomes Modify, which the other views also use for their EDIT checks, and DELETE becomes Delete.

The two operation states need more thought. I map DELETING_PERMANENTLY to Deleting. For UNTRASHING I use Moving, since a restore moves an item out of the trash. That reading is my inference, so I will check the enum's documentation before relying on it. The comment about an in-progress delete or restore still describes the case afterwards.

I am deliberately not widening the switch. Another view disables its buttons on Error, and some also do so on AccessDenied or NotFound. In this file, values outside the listed cases leave the context menu flag as it was, and the rename should not quietly change that. Whether Error and the other states belong in this switch is a separate decision.

The failure path keeps its order. It sets NotInitialized before assigning the exception, so the chrome still shows the not-loaded state together with the reason. NotInitialized is in the disabling set, so a failed load still turns the menu off.

Beyond this file, the remaining views and anything else that names these members need the same treatment. That probably includes NGUI.HandleAccessDenied itself, if it picks its message by grant action, and WindowTrash's DeleteModes. I will go through those rather than assume they are already done.

A test should check the behaviour the rename must preserve:
- Setting LoadState to each of NotInitialized, Loading, Deleting and Moving disables the list's context menu.
- Setting Normal re-enables it and updates the chrome.
- A failed load leaves the state at NotInitialized with the exception attached.
- A selected item lacking Modify or Delete triggers HandleAccessDenied with exactly that action and returns at that item, without going on through the rest of the selection.